The project record class is called `ProjectRecord3`. The name is opaque and suggests a stale version number. UI code, the Outlook sync, reports and tests all refer to projects through this name. We want the project type to have a clear, descriptive name that is used the same way throughout the codebase, tests included.

Projects are handled everywhere through the class `ProjectRecord3`. Tests build one with `new ProjectRecord3(db)` and set `Name`, `ProjectType` and `ResultAreaId`. Forms such as `ProjectDetailForm2` and `WorkOrderDetailPanel` read it from `TypedInformationForm`. `TaskRecord.Project` returns it, and `ResultArea.Projects` and `RewardListForm` loop over it. The trailing "3" says nothing about what the class is, and it is confusing next to `TaskRecord` and `TaskRecord3`. I am renaming the class to `ProjectEntity` rather than adding an alias or a subclass. A wrapper would leave two names for one concept, and `ProjectRecord3` would keep showing up in new code.

This is a pure rename, so the class is partial and every declaring part must move together, including the Outlook sync part. Every declaration, constructor call, foreach variable and parameter type has to change too, such as `MatchesRecordFilter`. Members, constructor arguments and behaviour stay the same. In this test file that means the three places where projects and goals are created. Anything that refers to the type by name through reflection, serialization or designer files still needs a look. The existing tests building projects should compile and pass unchanged.